Pet scripts report damage to the statistics tracker using bare numeric slot indices, such as 25 for the mage. They also pass bare numbers for damage kinds. Readers cannot tell which stat or element a number means, and one wrong number would silently misfile damage. Make these call sites self-describing.

Right now the mage's UpdateDamageStat calls StatManager.AddDamage(damage, 25). The shadow ball explosion passes the same 25 when it credits its hit. Archer, Luna (Cat1), Halogi and Beat each pass their own numbers (24, 22, 33, 36), and some of them need a comment to explain what the number is. DealDamage gets bare 0 or 2 for dark and fire. I want named values on StatManager and GameManager, so each call reads as Mage, Archer, Fire and so on. The enum values must keep the existing integers, because stats are stored by slot and must land where they did before. I'm casting to int at the call sites rather than changing AddDamage's signature, which keeps the edit small. The other callers of AddDamage probably still need a look.

While I'm in the shadow ball fire code, I'll inline the pool key string and rename ball2 to shadowBall. The damage formula (3 plus MinionDamage) and the launch offset stay exactly as they are. A test should check that mage and explosion damage still accumulate in slot 25.